The convenience overloads of normalAttributeCheck declare a set of throwaway empty string arrays (TempNull, TempNull2 and so on) just to forward them to the full overload. The names are confusing and the shuffled order looks suspicious. The forwarding should be simple and obviously correct, with no change in behaviour.

The parameterless-list overload declares five empty arrays, TempNull through TempNull5, and passes them to the six-argument normalAttributeCheck. It passes TempNull5 before TempNull4, so a reader has to stop and check whether that ordering means anything. It does not, because every one of them is a zero-length string array. The three-list overload does the same with TempNull2 and TempNull for HaveStringAttributes and StringAttributes. The locals add noise and suggest a distinction that is not there.

I'll pass fresh empty arrays inline in each call. That keeps the overloads as they are, so callers need no change, and each unused slot plainly reads as empty. Making the extra parameters optional or adding a shared static empty array would also work. But inline arrays keep this edit to the two wrappers and touch neither the full overload's signature nor other call sites. Each call still gets its own empty arrays, as it does now, so nothing changes if the full overload ever mutates them. Behaviour stays identical. Existing validation tests should pass unchanged. A useful check is that a node validated through either short overload yields the same results as before.